The client adjusts its algorithm choices to known server quirks by matching parts of the server's version string, such as "SSH Secure Shell Windows NT Server", "mod_sftp/0.9.7", "SecureLink SSH Server", "Integrated SSH Server" and "Tru64". The indexer these workarounds use to switch individual entries on or off has changed its parameter type elsewhere in the project. The plain integer indices in this code no longer bind to that indexer in the intended way. The workarounds need to build again and must still toggle exactly the same entries for each server as they do today.

This routine compares the server's version string against a list of known products, and for each one it changes what the client will offer. Some branches call ClearAlgorithms and then turn entries back on through set_PublicKeyAlgorithms, set_KexAlgorithms and set_MacAlgorithms. They also write directly through the indexer on pr, using integer literals such as 0, 5, 7, 15, 16 and 18 to enable entries and 2, 3, 4, 29 and 30 to disable them. Coming right after the public-key calls, these indexed entries are probably the encryption algorithm flags, but I only rely on the fact that each literal picks out one specific entry.

The problem is how those literals bind. Elsewhere in the project the indexer on this type is changing, and the slot these calls target now takes a short. In C# an untyped literal like 15 is an int. It would convert implicitly to a short-typed indexer, since it is a constant in range, but it resolves to some other overload that accepts an int if one exists. The second outcome is wrong. The second would quietly toggle a different table, and a server workaround would then misbehave with no error at all.

The smallest fix that keeps the meaning unchanged is to cast every index at these call sites to short, so overload resolution picks the intended indexer. I considered two other options. One is to give the type an int-taking indexer again. The other is to replace the numbers with named constants typed as short. Restoring an int indexer would undo the reason the parameter type changed, and it could collide with whatever else now takes int. Named constants would read better, but they mean working out names for every index, and that is a wider change than the fix needs. The named setters such as set_KexAlgorithms keep their int arguments, since their signatures are not part of this change.

On edge cases, every literal here is small and non-negative, well within short's range, so the casts cannot truncate or change any index. Each assignment still writes the same true or false value, and the order of assignments in every branch stays the same. That matters because later branches such as "Integrated SSH Server" switch off entries that earlier branches may have switched on. The finished flag and the ClearAlgorithms calls are left as they are.

Other places probably need the same treatment: any code in the client that indexes pr or the same type with a bare int literal. That includes other compatibility paths and any code that sets defaults. I still need to search for these, because an int-bound call would compile against the wrong overload without any warning.

A test should feed in each of these version strings and check the exact set of entries that ends up enabled. For example, "mod_sftp/0.9.7" should enable 7, 16 and 5 plus key exchange 2, and "Integrated SSH Server" should leave 29, 30, 2, 3 and 4 disabled. The test should also confirm that no unrelated table was modified. Without that last check, a wrong overload binding would go unnoticed.